The app finds the pH impedance device only by looking for a drive whose volume label is "ph阻抗". If the card's data sits in a plain folder, or the label differs, the app reports "未发现pH阻抗盘符，请连接设备" and data cannot be read. Users need a way to point the app at a storage-card folder through App.config.

The disk scan walks the drives and sets bExist when a volume label matches "ph阻抗". It collects the drive list into sDisk and then copies it into _allDiskInfo. If nothing matches, it replaces _allDiskInfo with the "not found" message. The only way to get a usable _filepath is a drive with that exact label. So a card mounted as a folder, or a copy of its data on disk, is never picked up. I'm adding a fallback that reads a Card_folder key from App.config with ConfigurationManager.AppSettings. It applies only when no labelled drive was found, so real devices keep priority.

The fallback needs several guards. The key may be missing or empty. The directory may not exist, and in that case the old message should still appear. The value may end with a slash or not, so I trim any trailing separators and add one back, which keeps _filepath in the same shape the later code probably concatenates onto. _allDiskInfo should show the folder next to the scanned drives. The project probably needs a reference to System.Configuration, and App.config should document the key. The other file now uses Path.GetFileName instead of splitting on backslashes, which suits folder paths. Tests should cover a labelled drive taking priority, a valid folder being used, and a missing or empty setting still showing the message.